Loading a level from XML breaks in two places. A spike platform whose "vel" attribute has a decimal value such as 1.5 fails to load, because the speed is read only as a whole number. Teleporters also lose their movement paths: the pointListN attributes never reach the movers on the teleporter's PositionA and PositionB ends, so those ends do not follow the points the designer wrote. Exported levels should load back faithfully. Spike speeds should accept fractional values, and each teleporter end should get its own list of points as 3D positions.

In the spike branch, the speed is read with int.Parse on the "vel" attribute. Any fractional value throws, and the whole level load stops there. The existing comment says vel "must be an integer string", which seems to be an accident of the parser and not a real rule. I'll switch to float.Parse, the same parser the position attributes use a few lines below, and drop the integer wording from the comment.

The teleporter code is worse. For the PositionA end it fetches MoveObject from this.gameObject, which is the loader itself and not the teleporter, so the points go to the wrong object or to nothing. It also calls pointLists.SetValue with the raw attribute string at index countPoint. That only works if pointLists already exists, is large enough, and can hold strings, and the later arithmetic probably treats it as a Vector3[]. For the PositionB end, the comment admits that MoveObject is taken from the teleporter root, so points are stored only if the root has that component.

My fix looks up the child by name, instObj.transform.Find("PositionA") or "PositionB", and uses that child's MoveObject. For A, the first loop will only count contiguous pointListN attributes, keeping the existing rule that counting stops at the first missing index. Then I allocate a new Vector3[countPoint] and parse each value of the form "(x, y, z)": split on commas, strip "(" from the first part and ")" from the last. With no points, the result is an empty array rather than a stale one. Find returns null if a prefab lacks the named child, so this code assumes the teleporter prefab always has both children.

The PositionB loop body still needs a look to confirm it fills the array the same way. Tests should cover loading a spike with a fractional vel, and check that a teleporter's PositionA and PositionB movers end up with the exact Vector3 points from the XML, including the gap case where pointList0 and pointList2 give one point.